The test script's commands can only reach the first active object with a given name. The level select grid is built from clones that all share the name LevelButton(Clone), so a script cannot tap the second or third level button. Tests have to reach into the UI from code instead. I want tap, hit and show to take each name optionally followed by a number that picks the Nth object of that name, in the order the scene made them. I also want show to report a scroll list's position, so scripts can check the unlock list and the level grid directly.

Today every command resolves names through Named, which calls GameObject.Find. If no object has that name, it falls back to the first object carrying a component whose type has that name. Part takes a name, calls Named itself, and then fetches the component. So "tap LevelButton(Clone)" always hits whichever clone Find returns first. "hit" takes exactly two plain names, checked by Args(w, 2). The level select test works around this by pulling the buttons out of LevelGrid0 and calling UIManager.instance.Tap on buttons[1] directly. That is the gap: the script language cannot tell identically named objects apart.

I'll give Named an nth parameter that defaults to 1. Instead of Find, it will collect the game objects of all Transforms, keep those whose name matches exactly, and take element nth - 1. The component fallback also becomes "the Nth object of that type", not FindObjectOfType. The order needs care. The doc comment will promise the order in which the scene made the objects. I think FindObjectsOfType returns them that way here, but I still need to check this against the host before I rely on it in tests. I also need to confirm that it returns only active objects, as Find did. When the lookup fails and nth is greater than 1, the error message should include the number, so "no object or component named X 3" is clear.

To parse the numbers, I'll add a helper, Objects(w, count). It walks the words after the command. When the next word parses as an int, it uses that as nth for the current name and skips it. It then checks that exactly count objects came out, and otherwise throws an Answer saying the command takes a name or N names, each with an optional number. That check replaces Args for tap, hit and show. I could have added an index argument to each command by hand, but hit takes two names and each may carry its own number, so one shared parser is simpler. One edge case remains: an object whose real name is just digits would be read as a count. No scene uses such names, so I accept that. A zero or negative number gives ElementAtOrDefault a non-positive index, which yields nothing, and the command ends with the "no object" Answer.

Part should take a GameObject rather than a name, because the caller now resolves the object, possibly with nth. Its error then names go.name. slide and scroll keep their fixed word counts and Args checks, since their second argument is a number and would clash with the optional index. They just pass Named(w[1]) into Part. In show, the label still prints w[1], which is fine.

Value also gains a case for UIScrollList that prints ScrollPosition with two decimals in the invariant culture, placed after the slider case and before the position fallback. Then "show UnlockList" says something useful, and scripts can check where a list snapped.

For tests, the level select test should be able to use "tap LevelButton(Clone) 2" for a locked level that leaves us in Menus. It should use "tap LevelButton(Clone) 3" once that level is unlocked to load Level0-2, and "tap LevelButton(Clone) 1" to load Level0-0. That pins down both the ordering and the 1-based index. "hit Panda Star0" and similar commands must keep working with plain names. A test should also cover a wrong word count producing the new Answer, and show on a scroll list.